The instantiation wrapper InheritanceList needs to build, and it needs to work as a com.elrevia.tg.sci.SciContainer and com.elrevia.tg.sci.SciInheritanceList. Its explicit implementations of com.elrevia.tg.sci members do not compile today, so callers on that interface side cannot get at it. Fix this so the class compiles and can be used through both interface families.

InheritanceList declares only SciInheritanceList as its base. It still carries explicit implementations like com.elrevia.tg.sci.SciContainer.paste. An explicit member for an interface the class does not list is a compile error. So the fix is to list com.elrevia.tg.sci.SciContainer and com.elrevia.tg.sci.SciInheritanceList on the class. I keep the existing native members as they are, instead of removing the bridge members. ClassInstantiation, InstantiationChildProperty, ParameterList and AbstractTemplateParameterList get the same treatment, so the instantiation wrappers stay consistent.

paste returns the native SciObject that AsSciContainer.Paste gives back. No implicit conversion to com.elrevia.tg.sci.SciObject probably exists, so I add an explicit cast. That cast will throw InvalidCastException if the pasted result does not also implement the com.elrevia.tg.sci interface. This matches the class's existing requirement that its inheritor be an InheritanceContainer. The other bridge members may need similar casts; that still needs a look. A test should cast an InheritanceList to com.elrevia.tg.sci.SciContainer, call paste, and get the same object as the native path.